The data-view code names its table type two ways. The class is AqaDataTable, and a global alias lets PelberaDataTable stand for the same type. The class's own doc comment admits that both names mean one thing. In the node views, the field is still called _aqaDataTable and the constructors take an aqaDataTable parameter. Readers have to learn that the two names are one type, and new code picks between them at random. The goal is a single name, PelberaDataTable, used throughout the node views and their data views. Behaviour does not change.

NodeView holds its table in a protected field, _aqaDataTable. The constructor fills it from an AqaDataTable argument. GetDataTable fills it lazily from _parentDataView.PrepareDataTable(this). The rowIds getter checks the field for null, and if it is null it asks GetNodeRowIds first. Dispose, the refresh path and CleanData each dispose the table and null the field. This class is the reason the old name is still used so widely. The type itself lives in the AcUtils file, where a global using maps PelberaDataTable onto AqaDataTable, and the doc comment says so openly.

I could make the smaller change and just switch the alias around so that AqaDataTable points at a renamed class. That keeps two names alive, which is the very confusion I want gone. Instead I rename the class to PelberaDataTable, delete the AqaDataTable alias, and keep one global using. PelberaDataTable stays a global using even though it now names itself, so files that depended on the alias still compile. In NodeView I rename the field to _dataTable and the constructor parameter to dataTable, and the return type of GetDataTable and the local in the rowIds getter become PelberaDataTable. The logic stays the same: the same null checks, the same dispose-then-null order, and the same lazy preparation with the same AcPlantException handling.

The field is protected, so subclasses touch it directly. One of them clears it inside RefreshRowsAndData and needs the new name. ClassNodeView, ReportNodeView and AreaNodeView pass the table through to the base constructor, so their parameter types and names change too. The PrepareDataTable overrides in the data views change return type. One is public and one is internal, and I leave those access modifiers as they are. A local in the PlantItem query path also changes type. After the alias is gone the compiler will catch any leftover AqaDataTable in the project, but I still need to check other assemblies that might reach the field or the class by its old name.

Nothing should behave differently, so a successful build is the main check. A test should still confirm that GetDataTable returns the same cached instance until Refresh or CleanData disposes it and sets it to null. It should also confirm that a node built with a null table prepares one on first access, and that the row ids come from GetNodeRowIds while the table is null.